In the event tag editor, relic tags do not resolve to the right relic. The toggle manager looks relics up by name, but the value stored in the tag is a relic ID. Relic tags should show the correct relic name, both in the first relic lookup and when an existing tag is loaded back into a toggle.

The toggle manager splits a tag into parts and, when it hits the "Relic" part, calls relicCardDatabase.GetRelicDataByName_Player to get the RelicName for display. The value passed in is the identifier stored in the tag, not a display name, so the lookup probably misses or gives the wrong relic. The fix is to switch both call sites to GetRelicDataByID_Player. The database already exposes that method, so the display lookup now matches what the tag stores.

In the second method, the value comes from the tag string, and an ID may itself contain underscores. So before the loop I rebuild value by joining everything from index 3 onward with "_". That assumes the tag has at least three leading segments on this path. The earlier branch that returns via activeToggle.SetInputValue is untouched. It is still worth checking whether the other tag types in that loop expect the rejoined value. A test should load a relic tag whose ID contains underscores and check that the displayed RelicName matches.